The function-key strip in this panel puts every label in one row of equal-width columns. The text in each label is sized from the cell's height, so each narrow, full-height cell gets text too large for its width, and the captions crowd or get cut off. I want the labels laid out so each cell is wider and less tall, keeping their order left to right, then top to bottom. The panel should keep its docking and overall size. Clicks on the labels must still reach the same handler.

Right now `tableLayoutPanel1` gets one column for each entry in `lblFunzioniG`. Each column is a `Percent` style of 20, which probably means five labels. There is one row at 100 percent, and label `i` goes into column `i`, row 0. The panel is 399 by 76, so each cell is roughly 80 wide and the full 76 tall. Since the `ECS900DoppiaLabel` font follows the cell height, the text comes out sized for 76 pixels of height but has only about 80 of width. That shape mismatch is the real problem, not the number of labels.

I'll change the grid to three columns at 33.33333 percent each and two rows at 50 percent each. Label `i` goes to column `i % 3`, row `i / 3`, which keeps reading order. Each cell becomes about 133 wide by 38 tall, so the height-driven font shrinks and has more room across. Another option is to stop sizing the font from height and cap it by width. That would mean changing the label control for every place it is used. A layout change stays local to this form. The column styles no longer come from the loop, because the column count is fixed at three and no longer depends on the array length. I'll update the comment too, so it explains why there are two rows.

Edge cases: with five labels, the sixth cell (column 2, row 1) stays empty, and that is acceptable. If `lblFunzioniG` ever holds more than six labels, `i / 3` would reach row 2 or beyond. The panel would probably add rows on its own that have no matching `RowStyle`, so it's worth checking how the array is sized. The docking, size, `TabIndex` and the `ECS900MouseDown` wiring stay the same. A check should confirm that each label lands in the expected cell and that the captions fit at the panel's default size.